When the stored procedure usp_rvt_36 (query type 11) returns no rows for the client, clicking through on the Form 36 page throws an exception, and the user is never sent on to FormVAT36.aspx. An empty result should let the flow continue to the redirect.

Right now the handler calls usp_rvt_36 with QryType 11, the client code and the user id. It reads SRNO from Rows[0] of the first table, stores it in Session["ExitSrno"], and redirects to FormVAT36.aspx?Tab=1. If the table has no rows, indexing Rows[0] throws. The session value is never set and the redirect never runs, so the user sees an error page. I will guard the read with a row-count check. When there are no rows, exitSrno keeps whatever it already holds, and that value goes into the session as before.

I could also wrap the call in a try/catch, but that would hide real failures. The guard covers exactly the empty case and nothing else. A null SRNO column would still throw in Convert.ToInt32. That is a separate case I am leaving alone.

FormVAT36.aspx should probably be checked to confirm it treats ExitSrno of zero as "no existing record". A test should pin down that an empty result set stores zero in the session and still redirects, and that a populated result stores the first row's SRNO.